The dashboard's "soon ending" route opens the Products / warehouse screen exactly like the ordinary Products menu item, so users see every product instead of the ones running low. When reached from that route, the list should show only the products that are soon ending in the main warehouse. Search should still narrow that list, so staff can act on low stock without hunting through the full catalogue.

Right now the navigation switch sends both "Products" and "ProductsSoonEnding" to the same fall-through branch, which builds ProductsView with only the user. ProductsView.Reload fills the grid from ProductRepository.SearchAll with the search text, with no filter on stock. So the dashboard route ends up on the full list. I will give the constructor an optional soonEnding flag that defaults to false. That keeps other callers as they are, but the soon-ending case passes true, and the plain "Products" case falls through to it. The two cases still share one branch body, so both build the view with the flag set.

In Reload, when the flag is set, I will call StockRepository.GetSoonEndingProducts(1). I am assuming 1 is the main warehouse id, which needs a check. I will collect the ProductIds into a HashSet and keep only the SearchAll results whose Id is in it. Filtering after the search, rather than replacing it, means the Search box and the "Знайти" command still work on the narrowed list. A test should check that, with the flag set, a product that is not soon ending never appears, even when it matches the search text. It should also check that the default view still shows everything.